When a guest, who has no user id, finishes a reward video, the game should not send a "mark video as watched" request. A second TokenManager appearing in a scene should not take over from the one already running. Both matter because they cause spurious server calls and duplicated token state.

The reward path reached through "ZenvirixCMS RewardFinished video-1" probably sends a MarkVideoAsWatched request without checking whether a user id exists. For a guest that request has nobody to credit. I'll make that path do nothing when there is no user id, rather than sending and then ignoring the failure, so nothing goes out at all. TokenManager keeps a static instance. A second TokenManager component, for example from reloading a scene, probably overwrites it today. The fix I want is the usual singleton guard: when an instance already exists, the newcomer destroys itself and leaves the first one in place. Replacing the old instance with the new one is the wrong choice, because the first one may hold live state.

The test logs in with ContinueAsGuest and waits for GameManager.PHASE.MAIN. It then fires RewardFinished, waits a frame and asserts that "MarkVideoAsWatchedResult" is never logged. Next it adds a fresh TokenManager, advances a frame and asserts that TokenManager.instance is still the same object, with no errors logged.